The project still uses the old "Zalrevia" prefix across its namespaces and types, for example Zalrevia.PlaySpace and ZalreviaSequence. That no longer matches the product's name. Rename everything to the "Evo" naming so the code reads consistently and new work doesn't mix the two names.

This file declares SequenceOptionUI inside the Zalrevia.PlaySpace namespace. It holds a Controller field of type ZalreviaSequence.SequenceController. InitializeUI shows LoginButton only when PlatformManager.Instance.SelectedSequenceType equals ZalreviaSequence.SequenceType.Tutorial. None of that logic needs to change. Only the names move: the namespace becomes Evo.PlaySpace and the sequence references point at EvoSequence.

A rename like this has to land everywhere at once, or the build breaks. SequenceGuideUI, the field guide pages, the chat types (ZalreviaChatView and ZalreviaChatLine become EvoChatView and EvoChatLine) and manager references like ZalreviaManager all change in the same step. I'm not adding a type alias or a compatibility shim, because that would keep the old name alive.

Unity serializes scripts by GUID rather than namespace, so scene references probably survive. Still, I need to check for anything that looks types up by string name.

There's no behaviour to test. A clean compile, plus a tutorial run where the login button still shows, is the check.